In a Capture the Flag match, when an admin loads a saved construction mid-match, the flags break. The map clears and is rebuilt, but the mode still holds on to the bases it found at the start of the match, and those are now gone. The new bases never get their respawn points switched off or their flags managed. The flags saved with the construction end up loose or duplicated, with fresh flags made beside them. After a load, each base should hold exactly its own saved flag, with no duplicate objects, and play should simply go on.

Today the server sets up bases once, in the startup code. It calls FindObjectsOfType<BaseCapture>(), runs DestroyFlag on each base, adds it to the bases collection and deactivates every Respawn under it. Every 50 fixed updates it walks that collection and calls Master_CreateFlag on any base whose flag is null or whose flag's StandardObject is Dead. When a construction is loaded, the level's objects are destroyed and recreated. The stored BaseCapture references go null, the new bases are never registered, and the Flag objects that arrive with the load have no base, so nothing ever ties them to one.

My first step is to move the setup loop into its own method. Startup calls it, and the periodic check calls it again whenever pruning dead entries from bases (RemoveWhere on null) removes any. The method must skip bases it already knows, so surviving bases don't lose their flags. Using the return of bases.Add as the guard covers that, provided bases is a set. That still needs checking where it's declared, since RemoveWhere also needs a HashSet.

Second, when a base has no flag, it should take a loose flag of its own team before a new one is made. A loose flag is one in flags with no baseCapture, whose team.Number matches the base's Team. Only if there is none, or the current flag is dead, do we fall back to Master_CreateFlag. This keeps the saved network ids instead of spawning new ones. The alternative, destroying loaded flags and always recreating them, would drop the saved state.

InitLooseFlag on BaseCapture has to exist to attach and position the flag. The check also needs System.Linq, and it relies on flags being filled through OnCreateGameObject. Both are worth checking. Edge cases: a loose flag may already be destroyed, so the Unity null check matters, and a base whose flag was consumed by the setup's DestroyFlag.

A test should save a construction during play, restart, load it, and then check three things. The set of Flag ids must equal the saved set. Every base's flag must be one of the saved ones. All NetworkObject ids must stay distinct.